When Modelo 347 and Gestión Cajas are opened from the ribbon as documents of the maximized main window, there is no test that checks their key buttons can actually be reached. In Modelo 347, Ventas and Compras are right-aligned on their bar. In Gestión Cajas, the needed pieces are the Cobros / Pagos tab, its Cobros button and the receipts grid. If any of these ends up off screen at 1920x1080, the user cannot click it. We want tests that open each screen exactly as the ribbon does, check that these controls fall inside the visible area, click them with the mouse, and confirm the expected data appears.

Today the treasury tests mostly build a form on its own and call its handlers. That shows the logic works but says nothing about layout inside the main window. A screen opened from the ribbon lives in the MDI area of frmPrincipal, and right-aligned bar items or tab contents can end up clipped past the edge when the window is maximized. Nothing currently exercises that path for frmMod347 or frmGestionCajas.

The helper module now has PrincipalMaximizada, AlAlcance and PulsarEnPantalla. PrincipalMaximizada shows the real main window at 1920x1080 without its Load handler. AlAlcance asserts that a control or ToolStripItem lies inside the MdiClient's visible rectangle. PulsarEnPantalla hit-tests the centre point to confirm the button is really what sits there, then performs the click. I build on these instead of calling btnVentas-style handlers directly, because a direct call would pass even when the button is unreachable.

For Modelo 347, I insert one FacClientes invoice for customer 802 with a total of 4000, dated in January of the current year. Then I open the screen through btn347_ItemClick and find the MDI child named frmMod347. I press the "Vista" control inside nbCompras and then the one inside nbVentas, both through PulsarEnPantalla. The test checks that Modelo347 ends up with exactly one row, numCodigo 802 and numTotal 4000. Pressing Compras first and Ventas last probably leaves the Ventas result in the table. If Compras left its own rows behind, the single-row check would catch it.

For Gestión Cajas, opening the screen or pressing Cobros may raise a message box, so I start a ProgramaPrueba.Contestar timer answering OK and stop it afterwards. I open the screen via btnGestionCajas_ItemClick. In TabMAIN's ToolStrip I find the item whose text is "Cobros / Pagos" and press it, then press nbCobros's Vista. I check with AlAlcance that CtlVencimientosII1.GridTesoreria is visible, and that Recibos lists A-0002/1, which I expect from the existing seed data. Both tests close their form at the end. Whether the main window itself needs cleanup between tests still needs a look at how PonerPrincipal reuses it.